The spot-interception rolls in PRIVORABaller wrap an int from UnityEngine.Random.Range in a float cast before dividing by 100f. The cast is noise that makes the code read as if it were needed. Remove it without changing the roll's range or how it compares to the success rate.

There are two spot checks: the last defender's interception and the strongest spotter in the restricted area. Both draw UnityEngine.Random.Range(1, 101). With int arguments this returns 1 to 100, so the roll lands on 0.01 to 1.00 in steps of 0.01. That roll is compared with SpotSuccessRate using <=. The explicit (float) cast in front of the draw does nothing, because the divisor 100f is already a float. C# promotes the int before dividing, so the result is the same float value either way. I'll drop the cast and leave the 100f literal alone, since that literal is what keeps the division in floating point.

The edge to keep in mind is that the cast is only redundant because the other operand is a float. If the divisor were ever written as 100, the result would become integer division, and every roll except 100 would collapse to 0. Similar cast removals elsewhere in the class each need that same check on the operand types. A test should fix Range's output at 1 and at 100. It should then confirm the rolls are exactly 0.01 and 1.00, and that the <= comparison still decides the interception.